The presets view and the search panel are meant to be mutually exclusive: showing a preset via its shortcut should close an open search, and opening search should close the shown preset. No test guards this rule, so a regression could leave both panels open over each other without anyone noticing. It needs pinning down.

As I understand it, `PresetsViewModel` listens to `ShortCutObservable` on the keyboard input service. A `Preset1` shortcut probably shows the first favourite from the scenes service and sets `IsShowingPreset`, and setting `IsSearchVisible` is meant to clear the preset. I still need to confirm that this coupling exists in both directions. Nothing checks it today, and it is easy to break when either property's setter or the shortcut handler is touched. So I am adding a test only, with no change to the view model.

The test builds the view model from stubs. `Favorites` holds one scene with an `Id` and a `Name`, and `HasPresets` is true, so that `Preset1` has something to resolve. The keyboard stub gets a `Subject<LanviTixShortCutTypes>`, which lets the test push the shortcut directly. The test first opens search, then fires `Preset1`, and expects the preset shown with search closed. It then reopens search and expects the preset hidden. I assert both flags together as a tuple, so a failure shows the whole state at once rather than stopping at the first flag. Both directions go in one test because the second step depends on the state the first one leaves behind.